Three tests each carry their own copy of the reflection code that fills in a WinForms file dialog's file name and clicks its Open/Save button. Each copy is a private static helper or an inline lambda. Tests that open or save files should share one way of driving file dialogs, so fixing the trick later means one edit, not three.

Right now the ranking tests have a private static Pick(FileDialog, string). The save-results test inlines the same reflection inside the lambda its SaveResults method passes to App.Answer. The ranking-load test inlines it again against ranking.OpenRankingDialog. All three use the same steps: read the non-public fileNameComboBox and openSaveButton fields of FileDialog, set the combo box's Text to the path, then PerformClick the button. The duplication probably grew one test at a time. It also ties three places to private field names of FileDialog, which could change with the framework.

I'll move Pick into the shared App test helper as a public static method, next to Answer, Get and Raise, and make all three call sites use App.Pick. SaveResults still gets its dialog through App.Get<CommonDialog>(form, "owner") and casts it to FileDialog, so Pick itself should take a plain FileDialog and not look up the owner. The unused BindingFlags constants and blocks in those tests can go; whether their using directives are still needed deserves a look. No new test is needed. The existing save/load and invalid-reference-set tests already cover Pick, and they should pass unchanged.